The forge, gem refine, smelting, item-use, glory-upgrade and gold-purchase tests drive the UI by invoking a dialog's handler method by name, for example OnGotoForge, OnSelter or OnYesHandler. That skips the actual button. A test can pass even when the button is mis-wired, hidden or not hooked to that handler, which is exactly what a player would run into. These steps should press the real on-screen button the way a player does, and the test should fail if the tap does nothing. The existing checks on exceptions and server actions should stay as strict as they are now.

Right now every UI step in these tests goes through PrefabParts.Send. It builds a "send <path> <method>" command for EngineLoop.Execute, asserts that the command returns null, and runs one frame. It fails on any exception logged during that frame. If an action name is given, it then waits for the server to receive that action and returns its params. So each step calls a named MonoBehaviour method on the dialog's root GameObject. Whether a UIButton exists, is active and enabled, and actually routes to that method is never checked. Several tests already assert forge.isEnabled or refineBtn.isEnabled, but then go around the button anyway.

I want the same harness behaviour with a different trigger. The loop's `click` already taps a button by path, and GameFixture exposes that as game.Click, which returns whether the tap landed. My plan is to move the body of Send into a shared helper that takes an Action for the trigger. It keeps what Send does now: the received-count baseline, the exception log hook and its unhooking, the single frame, and the wait for the action. Send passes its Execute assertion as the trigger. The new Click passes Assert.True(game.Click(path)) with a message naming the path, so a button that takes no tap fails loudly. For the failure text I pass the button's name where Send passes the method name.

The alternative would be to keep Send and look up the button's onClick delegate to compare method names. That checks wiring but still doesn't simulate a tap through the real path the player uses. It also duplicates whatever `click` already does. Reusing game.Click keeps tests and loop consistent.

Next I swap the call sites where a clear button exists. The forge button is reached through the private m_GotoForgeButton field. The refine button is treasury.gemContent.refineBtn. The use button on ItemUseOrBuyPopup is useBt, in both places. The smelt button is melt.rewards.selterBt. The confirm buttons are yesButton on ChooseConfirmationBox and on MessageBoxWith2Buttons. The glory upgrade button needs reflection on the private _buttonUpgradeGlory field of BuildingGloryUpgradeDlg. I leave the sends on chips OnClickHandler, row OnUseItem and gold OnBuyHandler alone. Those are probably list-row handlers rather than a single obvious button, and I can revisit them once the rest works.

There are a few edge cases. The button's click must fire the same handler synchronously, or at least within the one frame I run, before the exception check. Otherwise the error capture misses it, or the server action shows up late. Action waiting still polls afterwards, so that part is fine. The ItemUseOrBuyPopup and confirm-box lookups pick the single active instance, so the tap path has to resolve to that one. EngineLoop.PathOf must give a unique path for it. That is worth a look if duplicate inactive templates share names. Reflection on private fields will fail with a NullReferenceException if those fields are renamed, which is acceptable in a test.

These changes are tests themselves. What they should pin down is what they already assert: the forge dialog opens, the refine dialog shows one gem, smelting sends goods 102005, the item use sends 102003, the glory upgrade sends building 102001 and the gold purchase sends 102105. Each of these now goes through a real button tap, so a disabled or unwired button turns into a failure.